When the glue-spreading bar is already full, continued dragging calls taskComplete again on every drag step. That repeats completion effects and can break the flow. Completion should fire exactly once, at the moment the bar first reaches full.

In doFunctionality, DragCollider increases the progress bar by increaseScale. Once the value is at or above 0.3 it hides the hand and sets the target object's y scale to the value. Then, whenever getValue() is at least 1, it calls spreadGluScript.taskComplete(). This check runs on every drag tick. So after the bar fills, every further tick calls taskComplete again, because nothing stops input and the value stays at or above 1. That holds whether increaseValue clamps the value or not.

I'll read the value before the increase. I'll call taskComplete only when the bar was below 1 before this tick and is at or above 1 after it. That keeps the fix local and avoids adding a completed flag, which would need resetting. If the bar is reset below 1 later, the next crossing fires again, which seems right. I still need to check whether taskComplete disables the collider. A test should drag past full and confirm taskComplete runs exactly once.